Two bugs in the video writer/player wrapper. First, setting the `Visible` property on the video window always hides it, even when true is assigned, so callers cannot show the window again. Second, the video input's "DeinterlaceMode" DWORD setting is passed from a one-byte value while four bytes are declared. Visible should honour the assigned value, and the deinterlace setting should be passed as a proper four-byte value.

The `Visible` setter calls `mVideoWindow.put_Visible(OABool.False)` no matter what is assigned, and its doc comment even records that behaviour. The fix is to map `value` to `OABool.True` or `OABool.False` and pass that. The existing null check on `mVideoWindow` stays, and the comment should now say true shows the window and false hides it. A test should check that assigning true and then false reaches the window as True and then False. The getter probably needs a look too, to make sure it reports the state consistently.

For the deinterlace setting, `SetInputSetting` receives `ref val` for a single `byte` but declares a length of 4. The native side then reads three bytes past the local, so the DWORD it gets is undefined. I want a real four-byte buffer, and `BitConverter.GetBytes((uint)1)` gives one, with `ref val[0]` as the start. I am not changing the interop signature, because it probably takes `ref byte` and other callers may depend on it. The bytes are in host order, which is little-endian on the platforms this API runs on, matching what the native call expects. The call is still made only when the input's major media type is video.